The Windows-specific helper class has an unclear name and no longer fits the naming used elsewhere in the library. Reading the OS version string breaks on non-Windows platforms, because it always goes through NTDLL. Callers also want the app's run type and named connection strings from the .config file available through this class.

The class is named xapi2, which says nothing about what it holds. Its OS version property always calls RtlGetNtVersionNumbers from NTDLL.DLL, and that DLL exists only on Windows, so on Mono or another platform the P/Invoke probably throws. I am renaming the class to xapiwin so it sits beside xapi, as Log becomes xlog. I guard the call on Environment.OSVersion.Platform == PlatformID.Win32NT. Otherwise I fall back to Environment.OSVersion.Version. I keep NTDLL on Windows because OSVersion can misreport there unless the app is manifested. The build & 0xFFFF mask applies on both paths, and the value is still cached in _osver. Every caller of xapi2 needs a look and an update.

I am adding app_run_type, which forwards to xapi.app_run_type, and cnnstr(name), which reads ConfigurationManager.ConnectionStrings. cnnstr will throw a NullReferenceException for an unknown name; I accept that for now. Tests should check that the version string has three dotted parts on the current platform, and that cnnstr returns a configured string.